In GameDebugMenu the touch-toggle check stores its finger count in a variable called `steps`. The name hides that it is the number of simultaneous touches required: 2 on most touch devices, 3 on iPhone. The check should read plainly while behaving exactly as before.

The code picks 2, or 3 when the platform is IPhonePlayer, and stores it in `steps`. It compares that number with Input.touchCount. On a match it reads the touch at index `steps - 1` and fires the toggle when that touch's phase is Ended. The logic is correct, but `steps` suggests a sequence of actions rather than a count of fingers held down at once. The comment above already speaks of touches, so the name disagrees with it. A name like `touchesNeeded` matches both the comment and the Input.touchCount it is compared against.

This is only a rename inside one local scope, so the comparison and the GetTouch index change along with the declaration. Nothing else should refer to it. A quick test on device should confirm the toggle still fires when the last of the required touches ends.